When the player character is teleported, the 2D camera does not snap to her new position. It lags behind or stays put, and parallax backgrounds fall out of step. After a teleport, the camera should jump straight onto the player, within its usual limits.

TelvoraChar.OnTeleport is meant to call MoveCameraInstant on the main camera's CustomCamera2D when the teleported character is the active player and the camera targets the player. The guard compares this with AC.KickStarter.player. But this is the TelvoraChar component, while KickStarter.player is the Player (an AC.Char) on the same GameObject. Two different components never compare equal, so the branch never runs and the camera is never snapped. The fix is to compare the character component, GetComponent<AC.Char>(), with the player. That keeps the targetIsPlayer check as it is, and it means an NPC carrying TelvoraChar still will not move the camera.

The test should reproduce the real setup: a rig with a MainCamera, and a Player named Kathy that also carries TelvoraChar. After a couple of frames to settle, calling SetPosition should move the camera's x immediately, with no further frames. At -100 the camera should sit at -100. At -300 it should stop at -172, probably because of the bounds the rig sets up. That second case checks that the instant move still respects the camera's limits instead of simply copying the player's position.